The routing test host cannot keep up with the new preference-write rules. Its helper that pins a function's route does not say it writes as the user. Tests also have no way to add their own services, such as a candidate source or audit stores, before routing is registered. The host should support both, so tests can exercise user pins and Model Scout setups.

The RoutingHost test helper builds its own ServiceCollection and calls AddSydeTorLlmRouting with a JSON-file settings provider under a temp directory. Callers get no hook into that collection. PinAsync calls Settings.SetFunctionPreferenceAsync with only the preference. Preference writes now appear to carry an authority, FunctionPreferenceWriteAuthority. An automatic route's fallback probably needs a Model Scout receipt. A pin that sets a fallback provider and model with no authority may be rejected or treated as automatic. PinAsync stands for a user pinning a route, so it should pass UserPinned.

For the extension point I add an optional Action<IServiceCollection> to the constructor. It is invoked before AddSydeTorLlmRouting, so registrations made there, such as audit or policy stores or a candidate source, are in place before routing's own registrations. I still need to check whether routing uses TryAdd for those registrations. A doc comment on PinAsync records why it pins as the user. Existing tests that call PinAsync with fallbacks should keep passing. A test should pin that a fallback written through the user authority is saved and read back.